When a popup is open and the player presses a button such as back or confirm, the popup closes, but the screens behind it also receive the same press and act on it. A press that closes a popup should stop at the popup and reach nothing else.

Today Raise checks FirstThisFrame and then calls the multicast delegate handlers in one go. Every subscriber runs: the popup's handler closes the popup, and then the screen underneath gets the same press. The screen's handler does not know the press was already used, so it navigates away or triggers its own action.

I'll walk GetInvocationList in binding order. Before the first handler I record whether a popup is open, using PopUpController.INSTANCE and IsPopupActive(false). Before each handler I check again. If a popup was open at the start and none is open now, the earlier handler consumed the press, so I return. When no popup was open, or one stays open, every handler still runs as before. This relies on the popup binding before the screens, which probably needs a look. A test should open a popup, raise back, and check that the popup closes and the screen handler does not fire. A second test should check that with no popup open, every handler still runs.